The tests for the PDF-to-image, printer and processor explorers each repeat the same four-line check. It asserts that a saved C# or VB project's HintPath points at the matching client library in the install folder, and that the library exists there. This duplication should become one shared check, so all three tests verify the same thing the same way.

The test SavedProjectsReferenceTheConverterLibraryInTheInstallFolder builds the path to TORMENEX.easyPDF.PDFConverter.dll from ProjectGenerator.GetInstallDir(). It asserts that the file exists, then compares the HintPath from ProjectFile.HintPath against that path for both the C# and the VB project. The printer and processor explorer tests do exactly the same with a different library name. The library file name is always the reference name plus ".dll", so the three copies differ only in install dir, reference name and generator. That makes a helper in the ProjectFile support class the natural home, next to HintPath. I'll take the install dir, the reference name and the project contents as params, so each test passes both projects in one call.

The helper needs Xunit in Tests.Support. Once the helper is in place, this file no longer uses System.IO and that using goes away. The existence assert must run before the HintPath comparisons, so a missing DLL is still reported with its path. A null HintPath, meaning no matching reference, still fails at Assert.Equal.